When order agreements are exported from their list, the file lacks much of what the agreement tab and search show. There is no end date (and a canceled agreement's real last end), no current bill period, no first bill date, and no price per bill period or per month, single or total. The list columns exported are also not the agreement list's own: amount, price a year and total price a year. The export should carry these values, computed and formatted exactly as the program shows them on screen, so exported agreement lists can be used without recalculating by hand.

Today the export code picks each list's columns and a per-row query by the selected list view. For OrderAgreement it reuses `orderFields`, which it shares with OrderService. That set is probably not what the agreement list shows, since the list has Amount, PriceYear and TotalpriceYear. So I give the agreement case its own field array, like the one OrderFee already has. The row query reads the agreement's text fields, BillIntervall, CancelTime, Length, Renew, UpdatePrice, the start dates and the customer's organisation number. `ReadExportRow` turns bits into Yes/No and dates into short dates. It adds computed amounts only for bills and credit bills.

The missing values are derived, not stored, so they have to be computed. The plain end is StartDate plus Length months. The bill period runs from BillDate to BillDate plus BillIntervall months. The first bill date is the earliest active AgreementPost's BillDate, falling back to the agreement's BillDate while nothing is billed yet. These work cleanly as DATEADD and an ISNULL subquery in the row SQL. The query then returns them as dates, and the existing reader formats them like every other date.

The prices and the canceled end follow rules that already live in C#. I call `CalculateAgreementPrice` and `GetLastOrderAgreementEndDate` rather than rebuilding them in SQL, so the export cannot drift from the tab. The month price is price times one at interval one with no discount. The bill-period price uses the discount and BillIntervall. The totals use the agreement's amount. I format each with `ConvertToPrice` in the currency from `textBoxOrderAgreementCurrency`, which assumes that currency applies to every agreement. That assumption needs a look.

The raw inputs come back under aliases prefixed with Agreement (AgreementPrice, AgreementAmount, AgreementDiscount, AgreementCanceled, AgreementCanceledDate). That keeps them apart from list field names such as Amount and lets `ReadExportRow` detect an agreement row by `AgreementPrice`. They are not listed in `rowFields`, so they do not reach the output. The new outputs are End, BillStart, BillEnd, FirstBillStart, PriceBill, PriceMonth, TotalpriceBill and TotalpriceMonth.

Several edge cases need care. Canceled is already converted to Yes/No, so I compare with `strStandard_Yes`, not a bit value. Start and the canceled date come back as short-date strings, and `Convert.ToDateTime` parses them in the current culture, which should round-trip. A canceled agreement with a null CanceledDate would fail that conversion; whether canceling always sets the date is worth checking. Discount, Amount and Price are assumed non-null. For a non-canceled agreement the SQL end stands as is.

Other files also change. The agreement export form's choices probably need the new field names and captions, plus any translation strings. Tests should cover an uncanceled agreement's End equal to start plus length. A canceled one's End should match what the tab shows. An agreement without posts should get FirstBillStart equal to BillDate, and one with posts the earliest active post. The four prices should match the tab for a discounted agreement with amount above one and a multi-month interval, with the month price staying undiscounted.